The enum that tells the ask-friends flow whether a request is for hearts or keys has its name misspelled as AskFrinedType. Every caller has to repeat the typo, which makes the code harder to search and read. Rename it to the correct spelling everywhere it is used.

Right now UIAskFriends keeps an AskFrinedType in m_type. It takes one through show() and branches on heart versus key when it sends requests, calling askForHeart or askForKey. UIFriendCell does the same thing in setup, in its can-send check and in onClick. UIUnlockStage and UINoMoreHearts call show() with the misspelled values. The only problem is the typo in the type name. Behaviour is fine.

I'm doing a plain rename instead of adding an alias. An alias would leave both spellings around. The enum members heart and key and their values 0 and 1 stay as they are, so anything that stores or compares the numeric values is unaffected. The enum's declaration file also needs to follow the new name. Every reference has to change together, or compilation fails. I'll still search the project for any other mention of the old name, such as in other scripts. A successful build is the main test. A quick manual check should confirm that both heart and key requests still go to the right LoginManager call.